With the blanks option turned on, words the player has not found yet should appear in the word list as blank placeholders (underscores) during timed and stages play. Today they are hidden anyway, as if blanks were off. At the end of a round, only words the player actually found should be marked as found. Blank placeholders must not be coloured or listed as found. This matters because the option currently has no visible effect in these modes.

In timedController, the list-filling code hides a row with the condition `!GameData.GAME_blanksEnabled && foundWords[i] == string.Empty || foundWords[i].Substring(0,1) == "_"`. Because && binds tighter than ||, any entry starting with "_" is hidden whatever the setting, so blanks never show. Grouping the two string tests in parentheses makes the hide depend on blanks being off. It also keeps the short-circuit that stops Substring from running on an empty string. The same mistake sits in two places in this file and in stagesController's list code, and all of them need the fix.

Once blanks stay visible, the round-end code breaks. It decides found versus unfound by `wordListWordsGO[i].activeSelf`, so every visible blank would get finishWordFoundBGCOL. I'll instead test whether foundWords[i] starts with "_", which is what marks a word as unfound. That check no longer guards against an empty entry, so I still need to confirm foundWords cannot hold an empty string at that point. In stages, the finish list transfers active rows, so it also has to skip rows whose text starts with "_".

Tests should turn blanks on and find one word. They should then check that both the found row and a blank row are active during play, and that at round end only the found word gets the found colour or appears in the finish list. The test session should reset GAME_blanksEnabled on start, because the static would otherwise leak between tests.